The symbol-kind predicates on CodeQueries have single-letter names such as h, k, l, m, j, g and e. They are called from the smart tags, code jumps, the navigation bar and token colouring, and at each call site it is unclear which check is meant. Comments even have to explain "must pass CodeQueries.k". I want these queries to have descriptive names so that the callers read clearly and the code is easier to maintain. The behaviour must stay exactly the same.

In CreateImplementationSmartTag, `CodeQueries.h` decides whether a symbol kind is a function or method. It is used when the tag span is resolved and again before an implementation is generated, where the exception text "The specified entity is not a function/method" hints at its meaning. `CodeQueries.k` gates the nested-type handling: both the symbol info at `nestedLoc` and the single definition found for it must pass it before the `::` qualified name is split. The code is correct, but a reader has to guess what `h` and `k` test.

I want to give these predicates descriptive names on CodeQueries itself and update every caller in one pass. That beats adding wrapper methods or more comments at each site. Wrappers would leave two names for one check. Comments, like the one in TokenSpanIndex that names "CodeQueries.k", go stale. In this file `h` becomes IsFunctionKind and `k` becomes IsClassKind. Other callers use more of the set: `l` becomes HasReverseRelation in CodeJumpsManager, `m` becomes IsType, and `j`, `g` and `e` become IsDefinition, GetDefinitionKind and GetUsageKind in ErrorTextExtensions. One oddity needs care: CodeJumpsManager maps IsClassKind to the Variable icon. A rename must not change that mapping, even if the name then reads strangely.

Every reference has to move together, or the build breaks. There is no semantic change, so the existing behaviour tests are the guard. The smart tag should still appear only on function symbols and should still qualify nested class types. Comments that cite the old letters, such as the one in TokenSpanIndex, probably need a look afterwards too.